The rune puzzle code spells out the board size as a bare 9 in several places: the per-board block, material and glow arrays, the arrangement arrays, and the rune loop that builds the pillar blocks. This happens even though the class already declares a Cells constant for exactly that number. If the board size ever changes, those scattered literals can drift out of step. The board size should be written down in one place only.

In RunePuzzle, the Board nested class sizes Blocks, Marks and Right with a literal 9. The arrangement jagged array builds three int[9] rows, and the setup loop that makes each rune's block runs rune from 0 to below 9. All of these mean "cells on a board", and the private const Cells = 9 already names that. Nothing behaves wrongly today, because the values agree. The risk is that someone edits Cells and leaves the literals behind, which would cause index errors or runes that never get built.

I'll replace each of those literals with Cells. I'm keeping the existing constant rather than adding another, since it already has the right meaning. The 3 in boards and in the arrangement's three rows is a different thing: it's the number of boards, so it stays as it is. Cells is a const, so field initializers in both the outer class and the nested Board can reference it, even though it's declared after the arrangement field. The neighbouring swap-puzzle code is getting the same treatment, and so is the 9 in its InPlace solved check. Behaviour should stay identical. A test only needs to check that a board still builds nine rune blocks and still reads as solved when every rune is in its cell.